Several tests build workstations in ways the player never could. In the shared Build helper, workstations that do not need an outlet are instantiated over the network as the ship generator would. Another test puts one together through a helper that does the same, and the dog test fires the box's construct RPC directly. These tests skip the real flow of grabbing a box, aiming its preview and using it, so they can pass while that flow is broken. Every test should build its modules from a box held by the player, and Medium-sized modules must also be placed reliably this way.

Today `Build<T>` picks a free entrance cell away from loose items and then takes one of two paths. When the prefab needs an outlet, it calls `PlaceBox`. Otherwise it computes one cell, or two cells for a Medium module (the cell and the one at +1 on x), and calls `PhotonNetwork.Instantiate`, sets `cellsToConstruct` and calls `Construct` directly. The other test file has its own `Construct<T>` helper that follows the same split, and the dog test sends the "Construct" RPC to the box with a hand-made spot. None of these go through the preview and the use button, so placement rules, preview positioning and the box's `StartUse` are never tested for those modules.

The simplest fix is to route everything through `PlaceBox`. The obstacle is `Aim`. It faces the first direction that has a floor cell behind the target and stands the player 1.2 units back from the cell's centre. That is enough for a Small module. A Medium preview, though, covers two cells, and its position depends on where the player stands and which way they face, so the second cell can end up on a wall, off the floor, on dirt or on an occupied cell. The old cell choice in `Build` also only checked the fixed +x neighbour at `ModuleTier.Middle` for `Empty`. That neighbour may not be the cell the preview actually covers.

So the cell selection and the aiming need to share one notion of "a side". For each of the four directions, the cell behind the target has to be floor so the player can stand there. For a Medium module, the perpendicular neighbour `cell + (d.y, d.x)` also has to be floor, the cell behind that neighbour has to be floor, and the neighbour itself has to be clear. I can put "clear" in one place: the cell is not occupied at the module's own tier and is not dirty. `Free` then means the cell is clear and at least one side exists. `Aim` takes the first side and stands the player 1.2 units back from the midpoint of the cell and its partner. Keeping both in one enumerator ensures that the cell `Build` accepts is the one `Aim` can actually reach, which duplicated checks would not guarantee.

There are some edge cases. `Aim` is also called without a module, so a null module has to mean a single cell. When no side qualifies, it should fall back to facing forward on the cell itself, as it did before. For a non-Medium module, the partner is the cell itself, so the midpoint reduces to the old position. The outlet condition in `Build` stays as it is, with `needPowerOutlet` matched against `outletsCells`. Only the freeness test changes, and for the neighbour it now uses the prefab's tier instead of Middle.

In the other file, the `Construct` helper goes away and the weaponry test calls `PlaceBox` on the outlet cell. The dog test grabs the delivered box, picks a non-outlet floor cell in the start room that is `Free` for `box.constructable`, aims and presses "UseItem". It then reads the spot from the constructable's transform instead of inventing one. For that, `Free` has to be reachable from there, so I make it protected. Once the dog comes to life through the real flow, the check at the end that it is following again should wait with `Until` up to 10 seconds instead of asserting after a fixed 4 seconds. The dog may first bark at an alien that woke up.

The tests should pin down that pressing use with a box actually starts construction (`isConstructing` right after the press) and that it finishes. The dog's `homeBase` should be the same object as the box's constructable. Medium workstations built through `Build` should end up constructed rather than stuck at the preview.